ExportRoll holds its own file-writing logic, so every other small text export has to copy the same code and message. Saving a text export should behave the same way everywhere. The file goes to ProgramPath under the title-box name plus a suffix for the export. The user is told where it was saved or why it failed.

Right now ExportRoll builds its text with CreateRollData and then does the rest inline. It opens ProgramPath\title_Roll.txt with File.CreateText, which replaces any existing file of that name. It writes, flushes and closes, then shows "Roll data saved to:" with the path. A failure is caught and reported in a message box asking the user to check the filename and write permissions. Only the "Roll" text ties this to roll data. The other small-file exports in this region probably repeat the same block or will need to, and that is the duplication I want gone. I'm doing the same kind of consolidation in the thrust drawing code, where DrawThrustMil passes its table, grid, title, picture box and file suffix to a shared routine.

I'll move the writing into a helper that takes the finished string and a name. The name builds both the "_Name.txt" suffix and the "Name data saved to:" message. With "Roll", the path and text stay as they are now. ExportRoll just passes CreateRollData() and "Roll". Passing the string in, instead of a data-building function, keeps the helper simple. The catch path is unchanged. The existing behaviour carries over: an empty title gives "_Roll.txt", and if writing fails the writer isn't closed. A test should check that the roll export still lands at the same path with the same content and message.